When a corrected (rectifying) invoice is deleted, the rows that point to it through FraIdRect are not reliably removed before the deletion flow moves on. They can be left behind or race with the later removal and selection reset. The linked-row cleanup should finish first, in order.

In both deletion branches, the code calls DbCore.delRow to remove the Fracab rows linked through FraIdRect. It then awaits AccionBaja and resets DbCore.IdSeleccionado to Guid.Empty. delRow is probably asynchronous now, since the call sites are being awaited. If so, the current calls start the work and drop the returned task, which has three effects. The dependent delete can still be running when AccionBaja deletes the main record. Any exception from it is lost. The selection can also be cleared before the cleanup completes. In the second branch, the setCampo calls for FraRectificada and FraObs run first, so ordering matters there too.

The fix is to await delRow in both places, the same way AccionBaja is already awaited. I won't wrap it in Task.Run or fire-and-forget, because the point is sequencing. Other delRow callers in the project still need a look for the same unawaited pattern. A test should delete a corrected invoice and check that no rows with a matching FraIdRect remain once the flow returns. It should also check that a failure in delRow surfaces instead of being swallowed.